The reference job tests check that unknown cashbox, store and account ids are refused. They do not check that signing in an employee with a PIN code nobody in the company holds is refused. Cover that case, so the "wrong PIN" refusal and its user-facing message are guarded against regressions.

The test `Unknown_cashbox_store_and_account_ids_are_refused` sends queries with ids that match nothing and asserts on the exact Russian error text each one returns. Employee sign-in by code belongs with these: it is another endpoint that must refuse input matching nothing. I add it to the same test rather than writing a separate fact. It uses the same host and the same `Send` helper, and it keeps all the "names nothing" refusals in one place. I rename the test to mention codes and extend the comment above it.

The check sends an `AuthorizeEmployeeByCodeCommand` with "0000" and expects the error "Неверный PIN-код.". That needs a using for the Users.AuthorizeByCode namespace. The risk is that the seeded test data gives some employee "0000", which would make the assertion fail. I still need to look at the fixture's seed data. The handler probably compares against the employees of the current company, so the test should pin down only the exact message for an unmatched code, not how the lookup works.